The typed result getters on DynamicService, such as GetBoolResult, GetIntResult and GetStringResult, each hold the value from Invoke in a local variable named result that exists only to be returned on the next line. This is noise repeated about a dozen times, and it hides the one thing each method really does. The same pattern turns up elsewhere in the codebase: throwaway locals before a throw, redundant ToString calls. I'd like these getters to read as a direct cast-and-return, while their behaviour, return types and the exceptions they raise stay exactly as they are.

Each typed getter on DynamicService follows the same shape. It builds URL by passing Url and m_args to ContentUtility.ReplaceTokens. It then calls Invoke with the method's own name, that URL, and an empty object array. It casts the returned object to the method's return type, stores it in a local called result, and returns that local. The types covered are bool, byte, char, decimal, double, float, int, long, sbyte, short, uint, ulong, ushort and string. The local is never read except to return it, so it adds a line and a name without adding meaning.

This is not a bug fix. The point is readability and consistency with the same cleanup being done in sibling files, where Exception locals are thrown directly and redundant ToString calls on XmlNode.Value are dropped. Collapsing the declaration and the return into a single return of the cast expression leaves the call order, the cast and the return value unchanged.

I thought about going further. The fourteen bodies differ only in the method name string and the target type, so a generic helper that takes the name and casts to T would cut them down. I'm not doing that here. Invoke on HttpGetClientProtocol resolves the method by name and reads the reply according to the method's HttpMethod attribute, so each public method needs to stay a real, separately attributed member. A shared helper would also change the shape of the class for callers and reflection. Keeping each method body in place and only inlining the local is the smallest change that gets the clarity.

The edge cases are all about the cast, and none of them move. The existing comment says the unboxing cast needs the reply to be exactly the target type. If Invoke hands back a boxed value of some other type, for example an int where a long is expected, it throws InvalidCastException before and after this cleanup alike. A null reply still throws NullReferenceException when unboxed to a value type. For GetStringResult, a null reply still comes back as null, since a reference cast lets null through. The comment inside the first getter describes the cast, not the local, so it stays accurate and I'm leaving it where it is. The URL local stays, because naming the token-replaced address is still useful.

Nothing else in the class has to change. The public signatures, the Url and m_args inputs and the strings passed to Invoke are all untouched, so callers see nothing different. The related edits in other files are independent textual simplifications and don't depend on this one.

A test should pin down that behaviour is identical. Against a stubbed reply, each getter should return the same value as before for a correctly typed response. A mismatched boxed type should still produce InvalidCastException. A null reply should still surface as NullReferenceException for the value-type getters and as a plain null for GetStringResult. If the suite already exercises these getters, passing unchanged is the check. Otherwise a few representative types, such as bool, decimal and string, cover the value-type and reference-type paths.